In the PQS AHF selection screen, the single matching product is held in a local named `selectedItemList`. The name suggests a list, but it holds one AHF item. It should be renamed to match the `obj`-style naming used by the other selection pages, so the code reads clearly. Behaviour stays the same.

When `filteredAHFList.Count == 1`, the code takes `filteredAHFList.FirstOrDefault()` into a variable called `selectedItemList`. It then copies `Description`, `MRP` (through `Convert.ToString`), `CATNO` and `Features` into the labels, shows `FrameMCD` and `xRecommedProduct`, and records the CATNO with `UserBrowsingData.FillData(..., "PQS", "AHF")`. The name is misleading because it is one item, not a list. I'm renaming it to `objAHF`, in line with `objFuse` and `objPGMCCB`, which are being adopted on the sibling Fuses and MCCB pages.

This is purely a rename. Every use inside the block must change together, including the `FillData` argument. The count guard and the null-safety it gives `FirstOrDefault` stay as they are. No new test is needed beyond checking that the page still fills the labels and logs browsing data for a single match.